When a certificate request is built from a source certificate, and the transfer type is SMTP but the source has no SMTP settings, the copy step fails with a null reference. It reads the source's SPA flag and encrypted connection type without checking that the source has SMTP settings. An SMTP request should be buildable from such a source. In that case the SMTP values should simply not be taken over, and the rest of the copy should still go through.

Right now, when UebertragungsArt is Smtp, the code enters several blocks that copy values from zertifikatsQuelle. The first block already has an inner null check on zertifikatsQuelle.SmtpEinstellungen. The comment above it even admits that later lines read the source's SMTP settings without any check. The two later blocks copy SPAErforderlich and VerschluesselterVerbindungsTyp from zertifikatsQuelle.SmtpEinstellungen.Einstellungen. Their only condition is the transfer type, so a source with a null SmtpEinstellungen throws. Rather than rely on callers always supplying SMTP settings for an Smtp source, I'll put the same null test into each of these outer conditions. That way all SMTP copying is skipped as a group whenever the source has none. I'll also replace the misleading comment with one that states this.

The inner null check in the first block becomes redundant. It does no harm, so I'll leave it rather than restructure that block. I could have merged the three blocks into one, but a guard on each keeps the change small and the code around them unchanged. One thing I haven't checked: the target's SmtpEinstellungen.Einstellungen is still dereferenced directly. That is probably fine, but it needs a look in the code that creates the request. A test should build an Smtp request from a source with null SmtpEinstellungen and assert that no exception is thrown and that the other fields, such as the contact email, are still copied. A second test should confirm that SPAErforderlich and the connection type are still copied when the source does have settings.